In the charm detail view, two local booleans have names that mislead readers. `wasUpgradedThisLevel` really means the charm has a further level whose required block count differs from the current one. `pegIs1to7` really means the peg index is at or below the current level. Maintainers want names that say what the flags test, so the code is easier to read and review. Behaviour must stay exactly the same.

The first flag compares `GetRequiredBlockCount(GetLevel()+1)` against the current level's count and uses the result to show or hide `m_triggerBlockNextLevelGroup`. The comment above it already says the counts differ only if another level exists. Despite that, the flag is named as if it recorded an upgrade that just happened. I'm renaming it `hasNextLevel` to match the comment. The peg flag is `i <= charm.GetLevel()`. It chooses between `LevelPegOn` and `LevelPegOff` and tracks the last lit peg in `levelPegToAnimate`. The name `pegIs1to7` suggests a fixed range of seven, but the real bound is the current level and the loop runs over `m_levelPegs.Length`. So `pegIsLit` is the honest name.

These are purely local renames, so nothing outside these blocks should reference either name. I keep the expressions, the `!` inversion in the sprite ternary, and the `<=` bound unchanged, so index 0 stays lit at level 0. I'm not touching the `nextLevelCount!=levelCount` logic itself, since changing behaviour is out of scope here. An existing UI test, if there is one, should still pass unchanged. The useful cases are that at level 2 exactly pegs 0–2 are lit, and that the next-level group hides when the counts are equal.